In the hardware control view, child elements that switch visibility play the wrong animation. The show or hide choice follows the hosting control's visibility instead of the element that actually changed. Each element should animate according to its own new visibility state.

Control_IsVisibleChanged is a shared handler. It casts sender to a FrameworkElement and begins the ShowStoryboard resource on it, but it tests this.IsVisible to decide. While the whole control is on screen, this.IsVisible stays true. So any child that becomes hidden probably still gets the show branch instead of the hide animation. That comment even describes the mismatch, so I'm treating it as an error rather than a design choice. The fix is to branch on target.IsVisible. I'll also update the summary to say the sender's own visibility decides.

I could read e.NewValue instead. But target.IsVisible already reflects the new value by the time the handler runs, and it keeps the same style as the rest of the handler. The else branch, probably the hide storyboard, needs a look to confirm it also runs on target. A test should toggle a child's visibility while its parent stays visible and check that the hide animation runs, not the show one.